Several local variables in MainWindow have names that say the opposite of, or something other than, what they hold. Examples are a tip index label called pauseIndex and a byte total called sharedMb. Rename them to match their contents so readers stop misreading the logic, with no change in behaviour.

In the footer tip code, the local pauseIndex holds the full label for FooterTipIndex. That label reads "In-game tip · … n/total" and includes "Paused" only when _tipPaused is set. The name suggests it is the pause flag or the paused index, so I'll call it indexText. The same problem shows up elsewhere. sharedMb sums SizeBytes and is passed to FormatGb, so it holds bytes. needsLoadReady is true when the server is already load-ready, which makes the check read as a double negative. cancelJoin is true when the caller does join afterwards.

I'm renaming only. The pause-chrome handling stays as it is, and the conditions and the 1-based "n/total" format are unchanged, so behaviour must be identical. Every use of each name in its scope has to be updated together, including the comments that mention cancelJoin. Callers of TryPostDownloadFileScanAsync that pass the argument by name probably need a look too. No new test is needed. If there is an existing test of the tip label text, including the paused and unpaused forms, it should still pass unchanged.